Deserializing generic collections from Azure Digital Twins properties loses element order for some types. A LinkedList comes back reversed, and Stack and ConcurrentStack come back with their order flipped. Round-tripping any supported collection should reproduce the original element order, so stored twin data stays faithful.

The deserializer picks an insert method per collection type and calls it for each item, in the order the stored dictionary's Values yields them. The existing comment says that Queue gets items enqueued in that order, which preserves order. For LinkedList`1 the code uses AddFirst, so each new item goes to the head and the list ends up reversed. Switching to AddLast makes it match Queue's behavior. Stacks have a different problem. A stack enumerates top first, so it was probably stored top first. Pushing items in stored order then leaves the original bottom element on top.

Changing the push order inside the loop would be awkward, because the loop is shared by all types. It is simpler to rebuild the stack afterwards through its IEnumerable constructor. That constructor pushes items in enumeration order, which reverses them back. This works for both Stack`1 and ConcurrentStack`1 through Activator.CreateInstance. Tests should round-trip a LinkedList, a Stack and a ConcurrentStack with distinct values and assert the same sequence comes back. They should also check that empty collections still work.